In the daily profit-and-loss booking loop, the date picked up for each step is held in a local named `cdt`, which tells a reader nothing. It should get a descriptive name so the snapshot-to-date matching logic is easier to follow and maintain. The behaviour must not change.

The loop takes the date at `currentIndex`, clamped to `datesCount` so a closed trade cannot run past the end of `dates`, and stores it in `cdt`. If `snapshot.Date` is later than that date, the index moves on. If the two are equal, `currentPnl` is added into `totalPnlEquity` under that date and then reset. The cryptic name forces a reader to work out that `cdt` means "the date the index currently points at", and this comparison is the core of the booking. I am renaming it to `currentDate`, which pairs with `currentIndex` and `currentPnl` next to it.

This is a rename only. The clamp, the `>` and `==` comparisons and the dictionary key keep exactly the same meaning. Every use is inside this loop, so nothing outside it has to change. The same kind of cleanup of vague locals is going on in other files. Existing tests on `totalPnlEquity` results should pass unchanged; no new behaviour needs pinning.